The store's sub-category screen has two related problems. StoreUICtrl expects its rifle table to be a different script type than the one the rifle panel actually uses, so the rifle panel cannot register with it. Separately, buying the first two perks in the Armoury sends each other's names to PlayFab ("AirStrike" and "FireHowitzer" are swapped), which corrupts purchase analytics. Rifles should register correctly and perk purchases should be reported under the right names.

StoreUICtrl keeps the rifle table in TableRiffleGunScript, typed StoreFiffleGunTable, and DataFromTableRiffleGun accepts only that type. The sub-category scene builder puts a StoreRifleGuns component on the "RifflesGunSet" panel, so that panel has no matching type to hand itself over with. I am retyping both the field and the parameter to StoreRifleGuns. Keeping the old type and adding an adapter would just leave two names for one panel. I still need to check that the caller, probably StoreRifleGuns itself, calls DataFromTableRiffleGun with this, and that everything reading TableRiffleGunScript uses only members StoreRifleGuns provides.

In the Armoury_Buy branch of the purchase handler, perks case 0 currently logs "AirStrike" and case 1 logs "FireHowitzer". The mapping is crossed, so I am swapping the two labels. The event name, currency, XP and buyItemCount arguments stay the same, and case 2 onward is left alone. I should confirm against the perks data that index 0 really is FireHowitzer before trusting the swap. A test should check two things. First, the rifle panel registers with StoreUICtrl when the scene is built. Second, buying perk 0 sends "FireHowitzer" with category "Perks" and buying perk 1 sends "AirStrike".